The browse buttons for the resource file and the ECAT configuration file in the MMCLibDotNET_Test_2010 test app create a file-open dialog and never release it. Each click leaves a native dialog object behind until the garbage collector gets to it. Opening these pickers should release the dialog as soon as the user confirms or cancels, and the filters and chosen path should behave exactly as they do now.

In buttonBrowseRes_Click and buttonBrowseCfg_Click I create an OpenFileDialog, set its filter, and show it. I return early if the result isn't OK, and otherwise copy FileName into textBoxPathRes or textBoxPathCfg. Nothing disposes the dialog. OpenFileDialog is a Component that holds native resources, so every browse leaks one until finalization. The fix is to put each dialog in a using block. Disposal then happens on both exits: the early return on cancel and the normal fall-through after the text box is set. A try/finally with an explicit Dispose call would work too, but using is shorter and matches the other browse handlers I'm updating alongside this one.

The filter strings, the check against DialogResult.OK, and the assignment to the text box stay exactly as they are. Only the lifetime of the dialog changes. The other browse methods in the same namespace follow the identical pattern, so they get the same treatment. There's little to test automatically because these are modal UI handlers. A manual check should confirm that cancelling leaves the text box unchanged, that picking MMCResources.xml or Cfg.xml fills the right box, and that repeated browsing still works.